The item-sales import test seeds a customer with only its record ID, card identification and name. The sale-export path probably expects a salesperson, shipping method and invoice delivery status on the card. The test should seed a realistic customer so it exercises the real path.

SaleIsWrittenToTheItemSalesImport clears any CUST01 customer and any import rows for PO-77. It then inserts a Customers row with only CardRecordID, CardIdentification and Name before connecting and building a GESale. Because SalespersonID, ShippingMethodID and InvoiceDeliveryID are left out, they probably come out null or unset in the test database. The code that writes Import_Item_Sales probably reads those fields off the customer card, so a missing value could throw or write an incomplete row. That failure would be in the fixture, not in the export logic under test.

I want to fill the three columns in the insert itself. SalespersonID and ShippingMethodID go in as 0, and InvoiceDeliveryID as 'P'. I inline them as literals rather than extra parameters because they are fixed values and don't vary per test. Making the production code tolerate nulls would hide real data problems, so I leave it alone. I still need to check that 0 and 'P' are accepted values in the schema and match what a real MYOB customer card holds. The assertions on the import row stay as they are.